A connected SIP call today offers only Clear and Hold, so a user who has answered a call has no way to hand it on to another number. They must ask the caller to hang up and dial again. Connected calls, including calls the far end has put on hold, should offer a blind transfer. The user enters a destination, the far end is put through to it, and the call then leaves this line. Some installations do not want the feature, so a per-user setting in the switching functions has to be able to turn it off.

Right now the call builds a fixed set of SipCallCommand objects (Accept, Reject, Hold, Retrieve, Clear) and hooks each one to Command_Invoked. CommandIds(state) maps each state to the ids the call shows, default first. Connected and RemotelyOnHold both give Clear and Hold, and Held gives Retrieve and Clear. A command has only an id and a text taken from the language files. Nothing carries a value such as a number, so there is no way to express "transfer to X" even if I wanted to.

I'll add a TransferTo command next to the others. SipCallCommand will give it a single Destination parameter, with its label also taken from the language files. When it is invoked, the call sends a REFER through _session.Refer, with the parameter value passed through _provider.ToDialString so the destination gets the same dial-string treatment as an outgoing number. The transfer is blind, so I don't wait for the target to answer. Once the REFER gets a 202, I move the call to WaitRelease and terminate the session, much as Clear does. This goes in the response handler next to the existing 200 handling, and I'll check Method so a 202 for anything else is not mistaken for it. I could also track NOTIFY progress, but that is more than a blind transfer needs.

For the opt-out, I'll give CommandIds a second argument, blindTransferDisabled, and keep it a pure static function of its inputs. That way the state-to-commands table stays easy to test and doesn't reach into the provider itself. The place that rebuilds CommandCollection will pass _provider.BlindTransferDisabled. TransferTo goes last in the connected list, so Clear stays the default command. Held calls don't get it, which matches how Hold and Retrieve are already split between states.

Other places have to change too. The provider needs BlindTransferDisabled, read from its service parameters. The plug-in's Switching parameters need a user-stored BlindTransferDisabled flag, and the conversion into the provider's parameters has to copy it across. The connection-side wrapper around call commands currently passes only id, text and description. It has to expose the call command's parameters as command params and copy their values back before it invokes, or the destination never arrives. The language files probably need the new strings, although the code falls back to the id or to "Destination" if they are missing.

On tests: the existing state-sequence test now expects Clear,Hold,TransferTo in the Connected entries. An end-to-end test should set TransferTo's destination to the plug-in's own line. It should check that the original connection ends and that a new connection from the far end's number appears. A second test should turn the flag on and confirm that a connected call still has Clear but no TransferTo.